The shadow window behind our client leaks GDI resources. Every time it redraws, the background bitmap, the drawing surface and the resource image it draws from are never released, so handle counts climb during resizes and long sessions. Separately, making the shadow click-through overwrites all of the window's existing extended styles instead of just adding the layered and transparent behaviour. Both should be fixed: repaints should leave nothing behind, and existing style bits should be kept.

The repaint method builds a bitmap `bg`, takes a `Graphics g` from it, and draws `Resources.main_light_bkg_top123` into it with `ImageDrawRect.DrawRect`. None of these are disposed. The resource property probably hands back a fresh `Bitmap` on every access, so each repaint leaks one more image. I'll wrap that resource access in a `using` so it is released as soon as the draw call returns. For `g` and `bg`, the method already has a cleanup block where it calls `Win32.ReleaseDC` and `Win32.DeleteDC`, so I'll dispose both there, after the DCs are handled. That keeps all teardown in one place rather than adding a second `using` around code that still needs `bg` for the layered-window update. One thing still needs a look: `bg` may get swapped for a converted 32-bit alpha copy when the pixel format isn't canonical alpha, and any such intermediate bitmap must be released too.

`CanPenetrate` reads the current extended style into `iFlags` and then ignores it. It writes the constant 524320 directly, and that constant covers the layered and transparent bits, so every other extended style on the window is cleared. OR-ing the constant into `iFlags` keeps those other bits. A test or manual check should confirm two things: the GDI object count stays flat across repeated repaints and resizes, and after `CanPenetrate` the previous extended style bits are still set alongside layered and transparent.